The client's message-type enum has been regenerated from the shared protocol definitions, and every member now has a lowercase snake_case name. The NetworkManager code for daily and progressive missions, season rewards, revive purchase and PVP matchmaking still refers to the old names, which mixed PascalCase such as CS_DailyMissionComplete with other styles elsewhere. The project no longer builds. Every request, expected reply and packet handler in this part needs to point at the same message as before under its new name. Nothing about how these requests or handlers behave should change.

Every network call in this partial NetworkManager picks its wire messages through MessageType members. SimpleTcpExpectPacketBnb takes a request type and a reply type. SimpleTcpExpectPacketBnbWithErrorNotify also takes a failure type. SimpleTcpDontExpectPacket takes only the request type. The SC_MatchJoinFailure, SC_JoinMatch, SC_QuitMatch and SC_MatchStart handlers register through [PacketBind(MessageType.X, TransportProtocol.kTcp)]. All of these use the PascalCase names such as CS_DailyMissionComplete and SC_MatchUpdate. The enum now uses lowercase snake_case throughout, so each of these references fails to compile.

The cause is naming drift, not a fault in logic. The sibling partials show several other styles for the same enum: kCSLogin, BNB_SC_MATCH_UPDATE, CS_SHOP_BUY_INVEN_SIZE. This file reaches the match update as SC_MatchUpdate, while another partial binds the same packet as BNB_SC_MATCH_UPDATE. Those were probably two names for one message. Having a single convention removes that ambiguity. I could add old names back into the enum as aliases to keep the callers compiling. But the enum is probably produced from the protocol definitions, so hand-kept aliases would be lost or drift on the next regeneration. A one-time rename at the call sites is the change that stays in place.

The mapping is not always a simple case change. Several names are shortened. CS_DailyMissionComplete becomes cs_day_mis_comp. CS_DailyMissionRefresh becomes cs_day_mis_refresh. CS_MissionPointReward becomes cs_mis_point_reward. CS_ProgressMissionReward becomes cs_mis_reward. This is where a wrong guess is easy, for example confusing cs_mis_reward with cs_mis_point_reward. I match each one against the enum definition, not against the spelling. The season, revive and match types follow the plain pattern: cs_season_reward, sc_season_reward_show, cs_game_buy_revive, cs_create_match, sc_join_match, cs_toggle_match_slot, cs_move_match_slot, cs_toggle_match_ready, cs_match_invitation_cancel, cs_toggle_match_shopping, cs_match_start, cs_match_available_modes, cs_cancel_join_match and cs_stay_in_match.

SC_MatchJoinFailure needs the most care. It is the failure type in PVPCreateMatch and PVPJoinMatch. It is the success reply in PVPCancelJoinMatch, because the server answers a cancel with that message. It is also the key on the PacketBind for the failure handler. All four uses have to become sc_match_join_failure together. If one were missed or mapped differently, the cancel flow and the error handler would be waiting on different ids. The generic type arguments, the retry defaults and the handler bodies all stay as they are. The comments still mention SC_MatchUpdate and SC_MatchJoinFailure as prose. They do not affect the build, but they are worth updating when I get to them.

Outside this file, the other NetworkManager partials need the same treatment: login and signup, check-alive, force-quit, shop and item calls, match ranking, and the match update, result and invitation handlers. Those are already done. Any remaining callers or tests that name MessageType members still need a look before the project compiles.

For testing, compiling proves the names exist, but it does not prove they are the right messages. A test should check that each renamed request and reply pair resolves to the same numeric id the server uses. It should check that PacketBind dispatch still routes an incoming sc_match_join_failure, sc_join_match, sc_quit_match and sc_match_start packet to its handler. It should also confirm that sc_match_update is bound only once across the partials, so merging the two old names does not register the handler twice.